The activity center has no studio share activity. The server's all-activities reply now carries a studio share block after the mall share data. Today the client drops it and has nothing for a studio share page to read. Mirror the mall share handling so the studio share activity is stored and can be shown.

Right now AllActivityData keeps two activities as static fields, m_ItemRewardActivity and m_MallShareActivitiInfo. The handler that takes the all-activities message copies both from the message, then copies the charge and spend totals. The message class decodes them in order: item reward, then mall share, then the charge total. The server now writes a studio share block straight after the mall share. So the message has to decode it in that same position, or every read after it, starting with m_nChargeTotal, will be misaligned.

I'll add a static m_StudioShareActivitiInfo, initialised to an empty CStudioShareActivityInfo so readers never see null before the message arrives. The handler will copy it across next to the mall share. I'm keeping the existing misspelled "Activiti" naming so it matches its sibling. The studio info only decodes its extra flags when the activity type is AT_STUDIOSHARE. Tests should reset the field on teardown. They should also check that the charge data after the block still decodes correctly.